When documents are emailed, the generated PDF attached to each message must be released as soon as that send finishes, whether it succeeds or fails. Otherwise the file can stay open, and writing or replacing the next document at the same path can fail.

Right now the send routine builds the attachment inline, as new Attachment(adjunto), inside the call to mensaje.Attachments.Add. Nothing in this method holds its own reference to it, so when the file stream gets closed depends entirely on how MailMessage disposes its collection. I'd rather have the file's lifetime stated explicitly. So I'm stacking a second using for the attachment next to the one for the MailMessage, and adding that variable to the collection. Both are disposed when the block exits, including when the SMTP send throws inside the try. One side effect is that the file now opens before the recipients are parsed, so a missing adjunto fails earlier, but still inside the same try.

The attachment may end up disposed twice, once directly and once through the message. That is probably harmless, but I should confirm Attachment tolerates it.

A test should send documents to several clients in a row through the test SMTP server. Each received mail should carry a PDF whose decoded content matches that client, which shows the file was released and rewritten each time.